The dllImport method in the LocationId data access class is indented with tabs, while the rest of the class uses four-space indentation. Its opening brace also sits on its own line, which does not match the nearby code. Editors and diff tools therefore show the method badly misaligned. Please bring the method in line with the file's existing whitespace and brace style, with no change to what it does. Keeping the formatting consistent makes the code easier to read and review.

The static dllImport(String line) near the end of this class splits the record on '~' with MAX_NUMBER_OF_FIELDS. It builds an Entities.LocationId and assigns seven fields in the order the comment lists: startDate, endDate, accountNumber, nUnknown, cpkWeightLimit, cpkWeightTypeLbKg and ratingCurrency. nUnknown and cpkWeightTypeLbKg come from Text.getFirstChar, and cpkWeightLimit comes from Text.parseInt. The logic is fine. The problem is only that the method is tab-indented inside a class that otherwise uses spaces, such as the "return col;" just above it. I'll re-indent the whole method with spaces at the class-member level. I'll also pull the opening brace onto the signature line, since that brace style already appears in this codebase, for example in EarnedDiscountDataAccess.

Several sibling data access classes have the same tab-indented dllImport pattern and get the same cleanup. Each follows its own file's convention, so some keep the brace on the next line. The statements, field indices, parse helpers and the record-fields comment must stay exactly as they are. The split limit and field order must not drift either, because a wrong index would quietly mis-map imported records. No new test is needed. Existing parsing behaviour should still hold: a sample line of seven '~'-separated values should still fill each LocationId field the same way.